Several helpers in the Cogs game code have misspelled names: getPoiteredNonEmptyTiles, reverseTableVerticaly and trasnferCogsPowerFrom. Rename them to correct spelling, and update every caller. The typos make the code harder to read and search. Game behaviour must not change.

In CogsLaserTransfer, the laser step asks CogsGameUtils.getPoiteredNonEmptyTiles for up to four tiles, one per direction 0 to 3, and stores the result in a local named poiteredNonEmptyTiles. For each entry, if transferLaserPower succeeds, it adds that tile to a list. The logic is fine. Only the names are wrong. The same kind of typo shows up in reverseTableVerticaly, which CogsGameModule calls when loading a level, and in CogsGearTransfer.trasnferCogsPowerFrom. I rename each method where it is declared and at every call site. I also rename the local in this file, and the vague cogsTile2 array inside the utility becomes pointedTiles.

I am doing plain renames and not keeping the old names as forwarding wrappers. These are public static helpers, and leaving both spellings around would defeat the cleanup. Any other references elsewhere in the project still need a search. The compiler will catch any I miss. Nothing else changes: the nearest-tile selection, its strict less-than tie-break and the null entries for empty directions all stay as they are. Existing laser, gear and level-load tests should pass without changes.